The delivery-orders report (VobDeliveryOrdersVo1GetCList) lists waybill 1's rows, but nothing checks the unit and weight figures it reports. Those figures should be the totals of the waybill's packages in TOB_WAYBILLS_LINES, matching what the waybill editor writes. Wrong totals on a delivery report would mislead shipping staff, so the test should cover them.

The test currently calls VobDeliveryOrdersVo1GetCList with empty text filters and no date filter. It checks only that the TPS_ID values come back as 5001 then 801, with slip 5001 linked to waybill 1 only through TOB_WAYBILLS_PACKINGSLIPS. WAL_QTY and WAL_WEIGHT on those rows are never asserted. If the query picks a single line, or the wrong join multiplies the sums, the test still passes.

I plan to keep the result of that unfiltered call in a local variable so the ID check and the new checks use the same list. The new assertion compares the first row's WAL_QTY and WAL_WEIGHT against 67 and 27.5. The fixture probably seeds three packages on waybill 1 that add up to those totals, and I need to confirm that. Both fields are nullable, so .Value makes a missing total fail loudly. Using index 0 depends on the order already pinned by the ID assertion, which puts slip 5001 first. If the query turns out not to sum the lines, the report query needs fixing as well.